When chat text names hearts as 红桃, the suit parser returns ♠ instead of ♥. It happens because 桃 also counts as a spade marker and spades are checked first. Hearts written in Chinese should come back as ♥ so the played suit is correct.

The suit parser tests suits in a fixed order, and the first test that matches wins. Spades come first. The spade test accepts '♠', 黑, 桃 or 前. The common Chinese word for hearts, 红桃, contains 桃, so it matches the spade test before the heart test is ever reached, and the parser returns "♠". The fix is to move the heart test ahead of the spade test. Then 红 or 心 settles hearts first, and 黑桃 still falls through to spades, because 黑 alone does not trigger the heart test. I would rather reorder than drop 桃 from the spade markers, because a bare 桃 probably still means spades to players.

Edge cases remain. A string that holds 后 along with a spade marker now reads as hearts, and so does one that holds both 红 and 黑. Diamond and club order is unchanged. Tests should pin 红桃 → ♥, 黑桃 → ♠, bare 桃 → ♠, and null for empty input. The comment above the checks needs to describe the new order.